Several test helpers each load the development RSA key from the test data file with their own copy of the same code. In one test the key object is not disposed and does not opt out of persisting in the key container. Key loading should happen in one place and be cleaned up after use. The shared `Hash` wrapper only forwards to `Paths.Hash` and should go as well.

The public-key-hash test builds an `RSACryptoServiceProvider` itself, reads development-key.xml from the data folder under the base directory, and exports the public parameters. It never disposes the object and leaves `PersistKeyInCsp` at its default. `Sign` in the shared test base repeats the same file read, but it does set `PersistKeyInCsp = false` and wraps the provider in a using block. I want one static helper on the base class that returns a non-persisting provider loaded from that file. Both callers then take it in a using block. The test keeps only the exported `RSAParameters` after disposal, which still works because `ExportParameters(false)` copies the exponent and modulus out.

Tests also call `Hash`, which only wraps `Paths.Hash`. I'm removing it and calling `Paths.Hash` directly in the catalog, manifest, publish, launcher-list and resume tests. I should search for any other callers. The assertion itself is unchanged: the hash of the hand-built RSA1 blob must equal `TrustedKey.Blob()`'s hash.